The AI routine save code is hard to read. Locals have names like num, keyValuePair, keyValuePair2 and keyValuePair3. In one method num is the MOD key counter; in the next it is a running byte count in the shared buffer. The doc comment also refers to "num". The matching load code and other AI files have the same problem. I want these locals given names that say what they hold, and the comments updated to match. Nothing else may change: save output must stay exactly the same, so existing saves still load.

The save method walks three stores in a fixed order: ManoeuvreRoutines, then behaviourRouines, then additionalRoutines. For each entry it calls AiSave.SaveOne with keyRoot + "MOD" + num++. One int is shared across all three loops, so the keys run without gaps. The comment above it says why this matters: AiLoad counts up from MOD0 and stops at the first missing index. SaveOne builds a SaveStub with DataKey 1 and serialises it into ByteStore.MegaBytes as block 0. It then serialises the routine's own data as block 1, threading a uint num through both Serialise calls by ref. It passes that value to ByteStore.TruncateAsBase64 and hands the string to serialiser.DumpBytes.

The real problem is the naming. The same name, num, means a key index in one method and a byte count in the next. That makes the no-gaps rule and the buffer-length rule harder to see than they need to be. I will call the loop counter index and the byte total byteCount. I will rename all three loop variables to entry. Each foreach opens its own scope, so reusing the name is legal and reads more evenly than numbered suffixes. The doc comment on SaveOne and the inline comment before the truncation both mention num, so both get updated too.

I am choosing not to restructure. I could fold the three loops into one generic helper, or build the key with string.Format. But the loops differ in how they get the enabled flag: IsSelected on the key for the first two stores, entry.Value.Enabled for additionals. A helper would need a delegate for that, which is more change than a readability pass justifies. Keeping plain string concatenation keeps the key text exactly as it is. The misspelled behaviourRouines is unclear but outside this pass, so I leave it alone.

The edge cases are all about keeping behaviour the same. The post-increment has to stay post-increment, so the first key is still MOD0 and the counter still runs across all three stores without resetting. Block ids 0UL and 1UL, the stub's DataKey of 1, and the order of the two Serialise calls all stay as they are. byteCount must still start at 0U before the first Serialise call, since it is both an offset and a length. Passing anything other than the final count to TruncateAsBase64 would cut off or pad the stored record.

The same treatment goes to the matching load code. Its counter becomes index, and its read position becomes offset, since it is a position there rather than a total. Its flag temporaries fold straight into the if conditions. The routine selector drops its flag locals and the explicit generic arguments on FirstOrDefault and First. Other AI files get clearer names for positions, rotations and constructed routines. All of this is meant to be behaviour-neutral, and each file deserves a quick check that no condition got inverted while inlining.

To test this, I would save a construct that has, for example, two manoeuvres, one behaviour and one additional routine. The test should check that the keys are exactly MOD0 to MOD3 with no gaps. It should also check that the base64 string for each key matches what the code produced before the renames. A round trip through the loader should restore the same routines with the same selected and enabled states. A save made before the change should still load after it.